After a connection attempt times out, calling Connect again does not start a new attempt. The connection is closed and the call is reported as an unknown error, so a client has no clean way to retry after a timeout. Connect should accept a timed-out connection the same way it accepts a disconnected or failed one. Separately, the read-completed flag should only be set once any received data has been logged and is about to be handed to the data-received callback.

Connect only starts a new attempt when ConnectionState is Invalid, Disconnected or DisconnectedWithError. The timer sets ConnectionTimeout, which falls through to CleanUp and an error mapped to ErrorType.Unkown. A timeout is just as terminal as DisconnectedWithError, so I add ConnectionTimeout to that condition. I also update the summary that lists the states Connect moves to ConnectionStarted, and the comment that counts "the three above", which becomes four. Other states, such as Connected or ConnectionStarted, still take the cleanup path. A test should time out a connection, call Connect again, and check that it reaches ConnectionStarted rather than reporting an error.

In the read callback, state.ReadDone is set to true inside the read-handling block for every outcome, before the received bytes are logged from state.connection.readBuffer. If anything waits on ReadDone and then reuses readBuffer, it can probably overwrite the buffer while the log is still reading it. The code also tells that code the read is finished before the data is delivered. So I set ReadDone there only when bytesSent is zero or less. For positive reads I set it after the logging and just before OnDataReceivedCallback. Both paths still end with ReadDone true. What waits on the flag still needs a look to confirm this ordering is the one it expects. A test should cover an empty read, a failed EndRead and a normal read, and check that ReadDone is set each time.